AppContext has too many names for the same things. The one logger can be reached as Log, Logger, objLogger, Helper or ErrorHandler, and other services have duplicate names too. Code should use one canonical name per service, so readers stop wondering whether Helper and Log are different objects and the stray aliases can eventually be dropped. Behaviour must not change.

In AppLocationUtils every catch block logs through AppContext.Helper.WriteLog with a "cAppLocationUtils|Method|" tag and the exception. That covers the constructor, PrepaireAppPaths, PrepaireAppRegistry, IsApplicationPath and IsApplicationRegistry. According to the AppLog summary, Helper is just one more name for the single logger instance, the same object as Log. So I switch these calls to AppContext.Log.WriteLog and keep the tag strings and exception arguments exactly as they are. The log output should come out identical. I leave the result handling in IsApplicationPath and IsApplicationRegistry alone.

This is one part of a wider sweep. IconExtractor, ScanStatusService, ProxyHelper and WebScanner move to Log the same way. ProcessHelper becomes Utilities, GetAppTitle becomes GetProductName, and the database aliases become LastScanStore. The doc comments listing the alias names get trimmed to match.

I'm choosing Log over Logger because the AppLog summary already calls it one of the remaining names. Whether Helper itself gets removed from AppContext still needs a look, since other callers elsewhere in the project may still use it. There is no behaviour to test beyond the build succeeding and an existing log line still showing the same tag.